When several achievements track the same statistic, updating that statistic gives wrong progress to every achievement after the first. In both the set-value path and the increment path, the cap that applies to one achievement's current tier carries over into the next achievement's calculation. Each achievement should instead be capped only by its own tier thresholds and claim state, so shared statistics report correct progress.

In both the set-value update and IncrementLocalStat, the loop over the AchievementInfo entries for a statistic overwrites its input parameter when it clamps. If the first achievement has an unclaimed tier with a lower threshold, `value` becomes that achievement's t1Pts, or `increment` becomes that achievement's t1Pts minus its currentPoints. The next achievement in the loop then starts from that shrunken number instead of the caller's original one. With the kill achievement already capped, a second kill achievement with higher thresholds receives the first one's leftover instead of the full 30 or 40.

The fix is to copy the parameter into a per-iteration local (`points`, `add`) at the top of each pass and to clamp only that local. The parameter then stays the same for every achievement. The branch conditions can keep testing the original `value` and `increment`, which is now correct because those are no longer mutated. The early `return` on t3got is left alone. It still exits the whole method and skips the remaining achievements, which probably deserves its own look. The test should add a second achievement on the kill statistic with its own caps. It should then check that an increment of 30 leaves the first at 5 and the second at 30, and that setting the stat to 40 leaves the first at 5 and the second at 40.